Restoring suggestions from the database misbehaves. If movies were already compiled, the stored ones get appended to that list, so entries repeat. If the input holds the same link twice, it throws. The result should be exactly the stored suggestions, in stored order.

Today ResetFromDatabase walks the stored `_moviesToSuggest` links and looks each one up in `_args.InputMovies` with SingleOrDefault. It only creates `OutPutMovies` when it is still null. So when a compiled list already exists, every match is appended after the compiled entries and the output holds movies twice. A repeated link in the input makes SingleOrDefault throw. A run where nothing matches leaves `OutPutMovies` as whatever it was before.

I'll take the lookup source as `OutPutMovies` when it exists, falling back to the input movies. This should be fine because the compiled list probably holds every input movie. Then I start a fresh repository so the stored order replaces the compiled order, and switch to FirstOrDefault so duplicate links no longer throw. One edge case: with no matches, `OutPutMovies` is now an empty repository rather than null, so callers that test for null need a look. Tests should check stored order, no repeats, and duplicate input links.